Starting a new financial year from the Files menu on a document that has no financial year does not work, because the new year is worked out from a current year the document lacks. The user should be asked for the document's year first, the same way the text import asks for missing years, and then the new year should follow on from it. If the user cancels, the document should be left as it was.

ConvertToNewFinancialYear takes the active storage unit and builds the new year's start as the day after GetEndFinancialYearTDateTime(FS, 1). That call assumes year 1 exists. When FS.FinancialYears is empty there is nothing to follow on from, so the conversion cannot produce a sensible year. I could make up a default year, but that would be guesswork. The text import already handles a missing year by showing TUpdateFinancialYearForm.ShowDlg over FinancialYears with the cNoFinancialYearExistCaption caption, so I reuse that dialog when the count is zero. If it returns false the method simply returns, leaving the document untouched. The rest of the method stays as it is and runs on the year the user entered.

A theory test with Ok true or false should handle the dialog through Screen.OnActiveFormChange and enter 2023. With Ok, it should check that 2024 becomes year 1, 2023 becomes year 2, and the accounts manager holds 2024. With Cancel, it should check that there are zero years and that the accounts manager has no years.